The recent-files store in the charting code uses names that describe the wrong thing. The validation predicate is called IsSavedShape, and the parameter of AddRecent is called shapeFilePath. The list actually holds rooted paths to saved results with the expected extension, not shape files. Anyone reading or calling AddRecent is misled about what to pass and what gets filtered. The names should say what the list contains. This is a readability fix only: filtering, deduplication, the six-entry cap and saving must behave exactly as they do now.

The recent-files class reads its settings file and returns no entries if the root element is null or has the wrong name. It then takes the entry elements as strings and filters them through IsSavedShape before Distinct (case-insensitive) and Take(6). Filtering first means invalid or repeated paths do not use up any of the six slots. AddRecent normalizes its argument with Path.GetFullPath and rejects it if IsSavedShape fails. It then puts the path at the front of the existing entries, deduplicates, caps the list at six, creates the settings directory and writes through a temporary file. The logic is sound. What misleads is the naming: "shape" suggests diagram shapes, but the predicate only checks that the text is a rooted path with the expected extension.

This matches a broader naming cleanup. In the canvas code, a dictionary called portDirectionByUnit actually stores each unit's first-assigned IconMode, and it is being renamed to defaultIconModeByUnit. I'm following the same approach here: rename to match the contents, and leave the logic alone. I'll call the predicate IsResultPath and the parameter resultPath, and update the doc comment's param tag to match. I'm not changing the predicate's body or adding any new check. Its existing handling of ArgumentException from GetExtension and IsPathRooted on .NET Framework stays as it is.

Both uses of the predicate have to be updated together, in ReadEntries' Where clause and in the early return in AddRecent. Otherwise the file won't compile. The parameter is referenced four times inside AddRecent: twice in the GetFullPath reassignment, then in the predicate call and the array that seeds the Concat. All four get the new name. AddRecent is internal, and renaming a parameter only breaks callers that pass it by name. I still need to check any named-argument calls elsewhere in the assembly, and any friend assemblies if InternalsVisibleTo is used.

Since behavior shouldn't change, existing tests are the check. They should confirm that invalid or duplicate entries in the file don't take up slots, and that re-adding an existing path (including one differing only by case) moves it to the front. They should also confirm the list never exceeds six, and that a non-rooted path or one with the wrong extension is silently ignored.